A PriceLevel item defined only by an adjustment percentage relative to a base price is rejected with status 201. This happens even though it is a valid way to price an item. Such items should be accepted when both the percentage and the relative base are given. The error message should list this option too.

Right now `Evaluate` throws a `QbStatusException` with code 201 before any XML is built unless `CustomPrice` or `CustomPricePercent` has items. The doc comment even admits that an item set only by adjustment fails here. So a caller who prices an item with `AdjustPercentage` against a base is blocked, even though that combination fully defines the price. The check is simply too narrow. I'll widen the guard so it also passes when `AdjustPercentage.HasItems()` and `AdjustRelativeTo.GetCurrentValue()` is non-zero. I'm treating zero as "no base chosen". That is probably the unset value of that enum-like field, but I should confirm this. A percentage alone, without a base, should still throw, and so should a base without a percentage.

The message text and the summary comment need updating to name the third option. Tests should cover four cases:
- adjustment percentage plus a base passes through to `base.Evaluate`;
- percentage without a base still throws 201;
- base without a percentage still throws 201;
- the existing `CustomPrice` and `CustomPricePercent` paths are unchanged.